The game's start skips the first scene. It goes straight to ConnectToServer instead of through the Start gate, so the game's loading path is not the one a player gets. The server's message after login, for example, should appear over the garage for a returning player. The start should follow the game's real sequence.

Right now StartGame sets up the WebGL store when the platform is WebGLPlayer, then loads "ConnectToServer" directly and steps the engine once. The real game's first scene is "Start". That scene is a gate: it goes on to the connect scene through the game's loading, and its screen lingers to take the login and the scene after it. Jumping straight to ConnectToServer bypasses that path, so anything shown during login through that lingering screen, such as GSMessageOnLogin over the garage, probably never comes up the way it does for a player. I'll load "Start" instead of adding special handling in the connect scene, because the scene handler for "Start" already goes on to ConnectToServer. The header comments need updating to match.

Since login now goes through one more scene, the test helper should split into a plain start and a wait for the garage. The store check should wait until a ShopDescription exists. A test should restart with a server inGamePopup set and check that GSMessageOnLogin is on top, that GarageMenu is in the stack, and that the header and body texts match.